The staff list tests and the goods dialog tests each carry their own private helper for answering the modal windows a screen opens. Each helper hands the screen's input dialog to the current fill once and clicks message boxes according to their caption. The two copies are nearly line for line the same and differ only in the dialog type, which captions get yes or no, and whether captions are recorded. Any fix to how dialogs are answered has to be made twice. I want one shared way to do this that every screen test can use, with each test stating only its own replies.

Today the staff list tests define a nested Answer class. It has an Action<FormInputStaffInfo> Fill, two lists, Boxes and Texts, and a HashSet of forms already filled. Its To method passes a FormInputStaffInfo to StandIn.FillActivated the first time it sees that form. Any other form is treated as a message box: the method records form.Text and the msgbox_text field, then clicks No for "确认", Yes for "员工姓名重复" or "请确认删除", and OK otherwise. The goods dialog tests have the same class typed to FormInputMerchandiseInfo2, with a Fill of Action<Form>. Theirs records only Texts and answers Yes to "提示". Only the dialog type and the caption-to-button mapping really vary.

So I am moving the mechanism into StandIn as a generic Answers<T> where T : Form. It takes a Func<string, DialogResult> that maps a caption to the button to press. It keeps Fill as Action<T>, both Boxes and Texts, and the filled set. Its To keeps the same shape, which means it can still be passed as the handler to StandIn.WithScreen. I considered leaving the nested classes and sharing only the click logic, but the fill-once bookkeeping is the part most likely to drift apart, so all of it moves. A plain static method with extra parameters would lose the mutable Fill the tests reassign partway through a screen, so it stays a class.

In this file, Answer becomes a small NewAnswer factory that supplies the staff caption mapping. WithStaffList takes StandIn.Answers<FormInputStaffInfo>, and the three tests that build an answer call NewAnswer. The lambdas assigned to answer.Fill already take a FormInputStaffInfo and work unchanged. The goods tests get the same treatment with their own mapping. Their Fill becomes typed to FormInputMerchandiseInfo2 instead of Form, and they now record Boxes as well, which costs nothing.

The existing screen tests should pin down the behaviour: reactivating a duplicate name, the delete confirmation, refusing to save on close, and the goods 提示 prompts should all still be answered as before. Each dialog should still be filled only once, even when it is activated again. The recorded captions and texts that the tests assert on should stay the same.